The HLS recorder has no tests that check what it actually writes. The new tests need to confirm that a recording has the picture size of the chosen variant. Live recordings should also stop at their time limit. For that, the shared test helpers must be able to read a recorded file's video width, height and duration.

The shared test helpers already create fresh temporary folders and build media files through ffmpeg. The new HLS tests need to look inside their output, though. One checks that the highest-bandwidth variant was picked, and it wants to assert a width of 64. A live-stream test probably wants the duration, to check that the recording stops at its limit. The simplest reliable source for these facts is ffprobe at /usr/bin/ffprobe. I ask it only for the first video stream's width and height plus the format duration, in the default no-wrapper key=value form. Then I pull each value out with a regex.

A missing key has to give zero rather than throw, so I prefix the parsed text with "0". That also works for an empty match. The duration has to parse with the invariant culture so that a comma-decimal locale does not break it. I read all of stdout before waiting for the process, to avoid a pipe deadlock. I keep the helper small and return a named tuple so that the tests read clearly.